The gradient-mark validation has two maintenance problems. Its error helper is named as if it returns false, but it actually throws or hands back the error message, and its own comment has to apologise for the name. The minimum-gap check between marks also hard-codes a 1e-12 tolerance. Other numeric checks across the library do the same with bare literals instead of following the library's shared equality precision. I want the helper's name to say what it does, and these tolerances to follow the common setting, so that precision can be tuned in one place.

Today the validation walks the marks. It requires at least 3 of them, the first inflection exactly 0 and the last exactly 1, every mark active, and each gap at least MinimumInflectionBetweenMarks. Every failure goes through the private static ThrowOrReturnFalse. When throwOnError is true it throws an InvalidOperationException with the message. Otherwise it returns the message, and callers treat any non-empty string as failure. Nothing in it involves false. The name is a leftover that misleads anyone reading the call sites, which check String.IsNullOrEmpty on the result. I will rename it to ThrowOrReturnMessage and rewrite its comment to describe the behaviour plainly. Because the helper is private, only its callers in this file need updating. The messages, including the 1-based "#{ i + 1 }" mark number, stay as they are.

The gap check calls MathLib.IsEqualWithinEpsOrHigher with a literal 1e-12. I will pass MathLib.EqualityPrecision instead. The same replacement is going into the MDN reducers, the animation driver's integer-step check and the Mpf code in the library. A single named precision is easier to reason about than scattered literals. I could add a file-local constant instead, but that would just move the magic number, so the shared one is better. The 1E-14 escape comparisons in the reducers are a deliberately different value, so they need a separately named constant rather than being folded into EqualityPrecision. Only those 1e-12 tolerances map onto EqualityPrecision.

I still need to confirm what MathLib.EqualityPrecision is set to. If it is 1e-12, behaviour is unchanged. If it differs or can be configured, gap validation becomes sensitive to that setting. The 0, 0.5, 0.505 example should still fail, because a gap of 0.005 is far from any tiny epsilon, provided the minimum is above 0.005. The comment saying the check allows 1e-12 below the minimum will be wrong once the literal goes. I need to reword it, and likewise any nearby comment elsewhere that still names 1e-12 as a fixed tolerance independent of EqualityPrecision.

Tests should pin down that each rule returns its exact message when throwOnError is false and throws InvalidOperationException when it is true. The inactive-mark message should report index 2 as mark #3. A gap exactly equal to MinimumInflectionBetweenMarks, and one just below it within EqualityPrecision, should pass. A gap clearly below it, as in the 0.505 case, should fail with the gap message. The endpoint checks use exact comparison with no tolerance and should stay that way.